Local variables in the makeup controller are named like member fields: `mScreenRay`, `mCollider` and `mHitInfo` carry the `m` prefix that the project uses for fields. A throwaway `r` is also held only to read one property. This misleads readers about scope. Local names should match the convention, with no change to painting behaviour.

In the paint path, the code casts a ray from `Camera.main` through `pPropPoint`. It fetches the target's `MeshCollider` and raycasts against it. On a hit it calls `mMakeupKit.Paint` with the hit's `textureCoord`. The locals there are named `mScreenRay`, `mCollider` and `mHitInfo`, which reads as if they were fields alongside `mMakeupTarget` and `mMakeupKit`. I rename them to `screenRay`, `targetCollider` and `hitInfo`. I pick `targetCollider` over plain `collider` so it says whose collider it is and doesn't read like a built-in name. In setup, the `SkinnedMeshRenderer r` only feeds `sharedMesh` into the collider, so I inline the `GetComponent` call. That read happens exactly once either way. It throws at the same point if the renderer is missing.

This belongs with the same cleanup in the other scripts, such as the audio, drag-button and tool controllers. There, `m`/`tmp`/underscore-prefixed locals are being renamed or inlined, and parameters get a `p` prefix. Nothing behavioural should move. The raycast distance stays `Mathf.Infinity` and the else branch is untouched. Testing is simply that the scene compiles, and that painting on the face still lands at the same UV spots.